The helpers in CommonFunctions that hand back several values at once (input-format parsing, time splitting, colour conversion) take their results as ref parameters. So every caller must pre-initialise throwaway locals, and the signatures don't show which arguments are inputs. We want these helpers to declare their results as pure outputs, with all callers updated to match.

In this module, the two places that restore the input format call CommonFunctions.String2InputFormat with the format string and _server.HDLicense. They pass index1 and index2 by ref, both set to 0 first, then assign them to _inputConversionComboBox and _inputResolComboBox. Those zeros are never read as input, so ref misstates the contract. Making the parameters out lets the compiler require that the helper assigns both values on every path, and callers no longer need to seed them. That helper probably needs a look for early-return branches, which must now set both indices.

The call sites here only change ref to out. The `= 0` initialisers can stay because they do no harm. getTime, RGBToYUV and YUVToRGB get the same treatment across the other callers, and any remaining ref callers elsewhere must also change or the build fails. A test should check that String2InputFormat returns the expected index pair for known strings, both with and without the HD licence.